When two users ask for a new document number for the same branch and prefix at nearly the same moment, both can be handed the same number. Each caller checks which numbers are free and then reserves one, and nothing stops another caller from getting between those two steps. Each request should get a distinct number so that no two saved documents end up with duplicate numbers.

CreateNewNumber runs in several separate steps. It checks the sequence with CheckNumberSequenceByBranch, loads stored numbers with GetNumbersByPrefixAndBranch, skips anything reserved, and then reserves the number it picks. Each step opens its own data context, so the steps share no transaction. Two concurrent callers can both read the same free number and both reserve it. A transaction around everything would mean rewiring each helper to share one context. Instead I'll take an exclusive application lock on a resource built from PF and the upper-cased BranchCode before the free-check, and keep it until the reservation is done. I'll use sp_getapplock with a Session owner on a dedicated connection that has Pooling and Enlist turned off, so disposing the connection at the end of the method really releases the lock. A pooled connection might keep the session alive, and enlisting could tie the lock to an ambient transaction. The lock has a 30000 ms timeout, and a negative status raises an error so the caller never goes ahead unlocked. The header comment also needs a note about the lock.

The test should run two CreateNewNumber calls on separate tasks for the same branch and assert that they return different numbers. To make them overlap, I'll hold a write lock on Parameters through an open transaction from a third connection, which probably makes both callers block at the same point. I'll commit after a short sleep and then compare. For the test to await the tasks, it has to become async.